The login code in the Obletro.Login namespace uses local names that mislead readers. The authorization URL is held in a variable called "theUrl". The deserialized access-token payload is called "accessTokenJson" in the browser login path. The same kind of value is called "refreshTokenJson" in the refresh path, even though it is decoded from the new access token, not from a refresh token. I want clear, consistent names so the token handling is easy to follow and no one mixes up access and refresh tokens. Behaviour must not change.

Today the browser login flow builds the authorization endpoint URL with the escaped listener URL as the "next" parameter. It stores that string in "theUrl", prints it, and parses it into a Uri to launch the browser. After the callback, it decodes both JWTs, sets the bearer token, and deserializes the access token's payload into an AuthToken named "accessTokenJson". The refresh method calls GetRefreshToken, sets the bearer token to refreshedToken.Access, and deserializes that access token's payload into "refreshTokenJson". Both paths then pass the result to RefreshTimer. The refresh-path name is the real problem. It suggests the refresh token is being decoded when it is really the access token. The "Json" suffix is also wrong in both places, because the value is an AuthToken object, not JSON text.

I'll rename "theUrl" to "authorizationUrl" to match authorizationEndpoint. In both paths I'll use the same name, "decodedAccessToken", so the login and refresh code read alike. Reusing one name is fine because each variable is local to a different method. I'm not pulling the decode-and-deserialize step into a shared helper. The two sites differ slightly, since the login path has already decoded the JWT into jsonAccessToken. The goal here is readability, not restructuring.

These are local renames only. Nothing outside the methods refers to these names, so nothing else has to change. The arguments to RefreshTimer, the printed URL and the Uri parsing stay exactly the same. A test would only confirm unchanged behaviour: the authorization URL still includes the escaped "next" parameter, and RefreshTimer still gets the access token's payload together with the refresh token string.